The race pause-window test opens the language popup but never checks that choosing a language works. Picking a flag should save that language, close the popup, and leave the pause window open, so that language switching mid-race is covered like the other options.

Right now the pause-window options test taps steering, acceleration, lights and horn, then taps ToggleLanguage and only asserts that UI.languagePopup becomes active. It stops there, so a broken flag tap or a popup that stays open would pass unnoticed. The scene setup builds the popup as a bare object, so there are no flag buttons to tap. I first need the scene builder to populate it through the shared Languages helper, passing true, probably to mark it as the in-race variant.

Then I find the LanguagePopup button whose lang is "de" and tap its "Flag" child. I pick German so the choice differs from any default. The test should pin down three things. PlayerPrefs "lang" becomes "de", the popup closes, and pauseWindow stays active, so the later ResumeButton tap and saved-option checks still run. I rename the test to mention language as well.